The generated SDK type files for the football node data classes, such as YardsToScoreNodeData, write every metadata attribute with the `global::` prefix: `global::EbxClassMeta`, `global::Guid`, `global::TypeInfoGuid`, `global::Hash`, `global::EbxFieldMeta` and `global::FieldIndex`. Other generated files write them as `Attributes.X`, and still others in other ways. The attribute usage should be written the same plain way in all these files. That makes the files easier to read and diff, and it means the attributes are found through the namespace imports already in use rather than through a hard-coded qualifier.

Right now YardsToScoreNodeData carries its class-level metadata as `[global::EbxClassMeta(...)]`, `[global::Guid(...)]`, `[global::TypeInfoGuid(...)]` and `[global::Hash(...)]`. Its two float properties, YardsToScoreMin and YardsToScoreMax, carry `global::Hash`, `global::EbxFieldMeta` and `global::FieldIndex`. Sibling classes like YardsGainedNodeData, YardsToFirstNodeData and IsXYDistBetweenPlayersNodeData use the same `global::` form. The FootballArrayIteratorData group uses an `Attributes.` prefix instead. So the same attributes appear under two qualifiers, which is noise when comparing files.

I'm dropping the prefix and writing the bare names: `EbxClassMeta`, `Guid`, `TypeInfoGuid`, `Hash`, `EbxFieldMeta`, `FieldIndex`. I leave every argument alone. The class meta (49, 8, 56, "FootballShared"), both GUID strings, the hash values and the field meta offsets 80u and 84u with FieldIndex 10 and 11 all stay exactly as they are. The `global::Sdk.Ebx.FootballAttributeNodeData` base type reference also stays, because only attribute usages are in scope.

The risk is name resolution. `Guid` is the one most likely to clash with `System.Guid` if a file imports `System`. I probably need to confirm that these files have a using or global using that brings the attribute namespace into scope, and that no other type of the same name makes a bare name ambiguous. That applies to every file being touched, not just this one. The right test is a build of the whole SDK project. A reflection check should also confirm that YardsToScoreNodeData and its two properties still report the same Hash, Guid, EbxFieldMeta and FieldIndex values, so serialization is unchanged.